Two looping tween modes in the alpha transition misbehave. A ping-pong whose transition entry sets its own duration does not return over that entry's duration. A loop played in reverse starts each new cycle from the wrong end. I want both to behave correctly and a test that holds them there.

In TransitionAlpha, when a cycle finishes in PingPong mode, t_ is reset from `duration` rather than from the active entry's duration. So a ping-pong configured through transitionParams, for example with a 2 s entry, turns around with the wrong time and its way back runs on a different clock. In Loop mode, t_ is always reset to 0. When dir_ is -1 the alpha is set back to `to`, but the clock starts at the far end of the curve, so a reverse loop jumps instead of replaying from its end. The fix is to take the duration from currentParam_ in both places and to choose the Loop reset point from dir_. TransitionVector carries the same two branches, so it needs the same fix.

For the test, I set up one ping-pong with a single 2 s entry and one default loop, both fading to 0, not run on start, and not one-time. I wait briefly, then start the ping-pong forward and call playReverse on the loop. After another 2.5 s, the ping-pong should be about a quarter of the way back, with alpha between 0.2 and 0.3. The loop should sit mid-cycle, between 0.4 and 0.6, though that depends on its default duration, which I still need to confirm. The ranges leave room for frame timing.